The JarvisSketch module no longer compiles against the updated device and measurement models. The current device's connection type and a polar measurement's inclination state now appear to be plain integers, and their enums seem to sit in other namespaces. The S910-over-Bluetooth check and the balanced-inclination check must keep working exactly as before.

IsS910OnBluetooth compares DevicesService.CurrentDevice.ConnectionType with ConnectionType.Bluetooth. CheckPolarResult compares result.InclinationState with Calculation.EINCLINATION_STATES.INC_BALANCED. Both properties now probably hold int values. The enums I need are probably DeviceConnectionType in Zalvalix.DataModel.GarnoRix.Devices and the Calculation class in Zalvalix.Service.P2P.Utils.CodeCalculations, so I import both namespaces. I could cast each property to its enum instead, but casting the enum constant to int keeps each comparison in the property's own type and leaves the logic untouched.

This only holds if the integer values stored on the device and the polar result are the enums' underlying values, which I still need to confirm where they are assigned. Other callers that compare these properties with enums probably need the same fix. Tests should check that an S910 on Bluetooth returns true and any other connection returns false. They should also check that a balanced inclination skips the blocking wait in CheckPolarResult, and that any other state still reaches it.